The Pix key type in the Unicred remittance segment B is written through an extension-method call, and that call's resolution depends on which helper namespaces happen to be imported. The helper namespaces are being reorganised, and this field must keep producing exactly the same two-digit value.

Today the Unicred layout builds the segment B key-type field by calling RetornaIdDoEnumerado as an extension on the value from titulo.TipoChavePIX.GetValueOrDefault(TipoChavePIX.CPFCNPJ). It then pads the result to two characters with "0" via FuncoesHelper.FormataCampo. Elsewhere, FuncoesHelper is becoming a static class, and similarly named helpers in different namespaces are being qualified or dropped from imports. The BB layout makes the same change to this field. Once those imports shift, an extension call like this one can become ambiguous or stop resolving, depending on which namespaces are in scope.

I'll call the enum helper explicitly as a static method, EnumHelper.RetornaIdDoEnumerado. That way the call no longer depends on imported extensions, and it matches the BB layout. Adding another using would keep this file tied to the same fragile resolution. The CPFCNPJ default, the two-digit padding and the unchecked issuer CNPJ afterwards all stay as they are.

The usings of this file still need a look in case any of them become unused. A test should confirm that a title without a key type still yields the CPFCNPJ id, zero-padded to two digits, and that an explicit key type produces the same field as before.